After beating the last boss on the easiest hardness, pressing Continue should drop the player into world select on the next hardness. From there they should be able to navigate back to the first planet, pick a zone, and actually start a game on that hardness. This path needs to work and be covered by tests, so a regression is caught. The obsolete TupleOld helper is also being retired.

The existing theory checks two cases of the continue flow. With 1 moving to 2, world select must activate. With 3 staying at 3, the player goes home. In both cases it only asserts the activation state, the selected hardness and that selectedPlanet is 4. It never checks that the player can then go on to play. I am changing the non-home case to start at hardness 0 so the lowest tier's advance to 1 is exercised. The 3→3 home case stays as it is. For the non-home branch the test then clicks Button_Left three times, going from planet 4 down to 1, with a pause between clicks for the transition animation. It then selects the planet, clicks Zone_01, and asserts that the "Game" level loaded with planet 1, zone 0 and hardness 1. That pins down that the carried-over hardness survives navigation and zone selection. It also pins down that Zone_01 maps to zone index 0.

Separately, TupleOld is being removed from the codebase. So the assertions on it at the end of the FontManager test have to go. Any other callers probably need a look too.